With SD Card → Automatico, the automatic SD-card import goes wrong when the first file it reads has a bad record, for example one with a day of 0. The operator should see a warning that names that file and says its data will not be imported. The import should then go on to the remaining files, store their readings and end with "Import done." Today that early warning can fail on its way to the progress dialog. The good files that follow may then never be imported. A card with one corrupt file should not cost the readings on every other file.

In pnlSDCard_Import, once the file grid is refreshed with grdFiles.UpdateData(), the panel starts wt_lavoratore with the delete choice as its argument. The dialog _dlgInfo is shown after that. While it runs, the worker reports to the dialog through MSG and closes it with Chiudi, and both are marshalled to the UI thread with BeginInvoke. BeginInvoke needs the control's window handle to exist. Nothing forces the handle to be created before the worker starts, so it is only created when ShowDialog runs.

That leaves a race. With a bad first file, the worker reaches its warning almost at once, probably before ShowDialog has built the window. In WinForms, BeginInvoke on a control with no handle throws. So the warning is probably lost and the worker fails there, and the second file is never read. A card with only good files hides the problem, because the first message comes much later.

The smallest fix is to read _dlgInfo.Handle right before RunWorkerAsync, which forces the window to exist first. After that, every MSG or Chiudi is queued on the UI thread and handled once the dialog's message loop runs. I also considered starting the worker from the dialog's Shown event. That would move the worker's start into the dialog and change the panel's flow more than needed. A check on IsHandleCreated, with a direct call as the fallback, would touch controls from the worker thread, which is worse than the bug. I still need to look at whether Chiudi arriving before ShowDialog leaves the dialog closing cleanly. The queued call should only run after the dialog is shown, so it probably does.

The test should drive the path exactly as the menu does: OnlyDatalogger false, Auto true, SettaPanel with a connection, the card path set in wt_SDCardPath, then clicks on wt_btnNext and wt_btnEnd. The test then pumps events until wt_lavoratore is no longer busy, with a 30-second cap. The card holds two files for the seed's SD-card model, 97531001.P2E and 97532001.P2E. Their contents are assigned in Directory.GetFiles order, so the bad file is always the one the scan reads first. That file gets 512 bytes plus a record of seven zero bytes. The other gets 512 bytes plus two readings of 15 June 2024.

The test asserts two things. The non-empty messages must be exactly the warning naming the first file, then "Import done.". The count in LOG_DISPOSITIVI_DETTAGLIO for the device whose SERIAL_NR is the second file name's first five characters must be 2. Cleanup removes rows for serials LIKE '9753%' from the log, SD-card and device tables, children first, and then deletes the temporary card folder.